In Probit_Calibrator, the pause after each successful direct-mode send is written as the hex literal 0x3e8. Readers have to convert it in their heads to know how long the calibrator waits. The delay should read plainly as one second, with the timing itself unchanged.

There are three places in this file that follow the same pattern. Each one builds a byte_list and passes it to m_probit_api.SendDataDirectMode. If that call returns true, the thread sleeps for 0x3e8 milliseconds before continuing. 0x3e8 is 1000, so each pause is one second. Written in hex, that is hard to see at a glance, and nothing about a sleep duration calls for hex notation.

I'll write the literal as 1000 at all three call sites, so the value and the behaviour stay exactly the same. I could pull it into a shared named constant, but the wording of this task asks only that the number be readable. A plain decimal that matches the millisecond argument of Thread.Sleep is the smallest edit that achieves that. Nothing else in the control flow changes: the sleep still happens only when the send succeeds. A test cannot observe any difference. At most it could confirm that a successful send is still followed by roughly a one-second pause.